Writable controls send writes to the communications dispatcher tagged with a grab-bag of unrelated task types. The push button uses USER_WRITE, and others use CmdWrite, RW, Low_speed and similar. Every control that writes a symbol should send it the same, consistent way, so that writes are classified and handled uniformly.

The push button's send method passes TaskType.USER_WRITE to SendSymbolsToCommunications, with isWriteControlUpdateCall set to true. Its comment calls this the same dispatch as the repeat button. Across the controls, though, the task type for what is plainly a write is inconsistent. The repeat button also uses USER_WRITE. The slider uses Low_speed, the switch CmdWrite, numeric up/down RW, the textbox WRITE_VARIABLE, the RGB palette TARGET_CONTROL_WRITE_SYMBOL, and the tree view even uses WatchInfoPeriodic for a write. Any dispatcher logic keyed on task type probably treats these differently for no real reason.

I am collapsing all of these onto a single TaskType.Write, and reads onto TaskType.Read. Here the push button keeps every other argument as is: the screen id, 0, the value, false, and isWriteControlUpdateCall true. Only the enum member changes. This has to happen alongside the other controls, and the old enum members' remaining uses still need a look before they can go. A test should pin down that a push-button press reaches the dispatcher as a Write task for the control's ScreenId, carrying the value.